The handshake check method in the DomainAssist console tool is named pingml, which is cryptic and breaks the PascalCase convention used for C# methods. Give it a clear, conventional name that says it pings the server, keeping its behaviour exactly as it is.

Right now the entry point prints a banner and then calls pingml to validate the handshake. On success it reports "Validation on Handshake is successful." pingml is a public static bool. Per its doc comment, it returns true only when the host name answers and the reply comes from the expected IPv4 address. It reads the host from the CHNSVR environment variable and falls back to a default name. The name pingml is unclear and lowercase, so I'm renaming it to PingServer, which describes what it does and follows .NET naming.

This is a pure rename. The body, the doc comment, and the return semantics stay as they are. I'm not changing the method's signature or visibility. The only caller I know of is the check in the startup flow, and it gets updated together with the declaration. Because the method is public, I still need to search the rest of the project for other references to pingml before building. A test would only need to confirm the program still compiles and the handshake result is unchanged.